When a delivery is recorded, the status update on the other installation occurrences of the same assignment skips occurrences wrongly. An occurrence linked to any delivery through idoccurence_livraison counts as delivered even when that delivery is the excluded one (@idLiv). Only other deliveries for that occurrence should count, so statuses are set correctly.

The update on installationoccurence sets statut for sibling occurrences (id <> @idOcc, same idassignation). It only touches those that have no other delivery, that are neither cancelled (@ann) nor @rep, and whose date falls between @dateLiv and the next delivered occurrence's date. The "no other delivery" subquery filters livraisons with "idlivraisons <> @idLiv and idoccurence = id or idoccurence_livraison = id". AND binds tighter than OR, so this reads as "(idlivraisons <> @idLiv and idoccurence = id) or idoccurence_livraison = id". A row matched through idoccurence_livraison is counted even when it is the delivery being saved, and that wrongly excludes the occurrence from the update.

The fix is to put the two link columns in parentheses so the @idLiv exclusion covers both. Nothing else in the statement changes. The join in the nested min(occ.date) subquery already wraps its OR in parentheses. A test should cover an occurrence linked only through idoccurence_livraison to the current delivery: it must get the new status. One linked that way to a different delivery must stay as it is.